The transport agent manager reports success even when the external commands it runs fail. When the agent is installed but its engine DLL is missing from the install folder, regsvr32 fails, yet the routing install still counts as a success and moves on. Exchange cmdlets that throw are also treated as successful. Failed steps should be reported as failures, so that InstallRouting returns a non-zero result and does not leave a partly registered engine behind. Processes and pipelines should also be cleaned up properly after each run.

The helper that runs external commands builds a Process from the prepared start info, calls Start, reads StandardOutput to the end, logs it, and returns the bool from Start. That bool only says whether the process launched. It says nothing about whether regsvr32 or any other tool succeeded. So a failed registration looks the same as a good one. The Process is also never disposed, and the code never waits for exit, so there is no exit code to check.

I will wrap the Process in a using block and call WaitForExit after ReadToEnd. Reading first and then waiting avoids the usual deadlock when the output buffer fills up. Then I return command && 0 == proceso.ExitCode. I am not adding a separate exit-code check in each caller, because every caller already treats this bool as the result. Folding the exit code into the return value fixes them all at once. A non-zero exit from regsvr32 then becomes false, and the install path should turn that into a failing return code. I still need to check that callers really propagate false that way.

The Exchange cmdlet loop has the same kind of gap. If Invoke or reading the pipeline throws, the catch only logs the exception and result stays true. The pipeline's Dispose is also skipped, because it sits at the end of the try. I will move the Pipeline into a using block so it is always disposed, and set result = false in the catch. The existing error-count check, which already sets result = false, stays as it is.

A test should set up a sandbox where the agent DLL is copied into the install folder but the engine is not, with the setup Path pointing there. Running InstallRouting should return 1, and the engine key should stay absent. That pins down that a regsvr32 failure now stops the install. The existing install cases should keep passing. They make sure a normal zero exit code is still treated as success.